When the settings form loads a saved configuration, the time format dropdown is not set from the stored value, so it does not show the user's saved choice. It should reflect the saved format. If the saved format is real-time and the real-time clock is off, it should fall back to the first option.

The load routine resets and then fills cbTemUnits and cbPressureUnits from gicIO.config, but it never touches cbTimeFormat. The time format selector therefore keeps whatever state it had, even though gicIO.config.timeFormat holds the saved value. The obvious fix is to assign cbTimeFormat.SelectedIndex = gicIO.config.timeFormat next to the other unit boxes. That alone is wrong for one case. If the stored format is MELDARA.Gauge.timeFormat.REALTIME but cbRealTimeClock is unchecked, the form would show real time with no clock behind it.

The clock checkbox's handler already drops a REALTIME selection to index 0 when the clock is off. I mirror that rule here instead of inventing a second one, so both paths agree. This depends on cbRealTimeClock.Checked being set before this point in the load, which I still need to confirm. Setting SelectedIndex may also fire a change handler that writes back into config, so that needs a check too. A test should load a config with REALTIME and the clock off and expect index 0. It should also load a non-realtime value and expect that exact index.